Before a report email goes out, the code asks CMS whether the cloud account is still open. If that check throws anywhere, the account is treated as open and the report is sent. This happens even when CMS has already said the account is closed and the error comes later, for example while reading the sleep setting or deactivating the account. Closed accounts should not get reports just because a later step failed. An error before CMS answers should still default to sending. The exception itself should also be logged.

Right now the method declares `status` inside the try block, initialises it to true, and fills it from CMS. After the CMS call it reads `CMSRequestSleepTime`, converts it to an int and sleeps. If the account is closed, it also calls `_userManager.DeactivateCloudAccount`. The catch block always returns true and logs a message that leaves out the exception. As a result, a non-numeric sleep setting or a failure during deactivation turns a CMS "closed" answer into "open", and the report goes out for that closed account.

The fix that fits best is to move `status` above the try, so the catch can return whatever value it holds by then. Failures before CMS answers still return the true default, which keeps the rule that a CMS outage never blocks reports. Once CMS reports the account closed, a later failure returns false. I'd rather do this than add a separate try around the sleep and the deactivation, because it covers every later step in one place. One outcome needs stating: if deactivation throws, the report is skipped even though the database row may not be updated. The log message should include the value returned and pass `e`, and the comments about the catch returning true need rewording. The sibling method that uses `isAccountActive` has the same shape and needs the same treatment.

Tests should cover four cases. A CMS exception gives true. CMS returns false and then the sleep setting is non-numeric, which gives false. CMS returns false and then `DeactivateCloudAccount` throws, which gives false. CMS returns true and then the setting is bad, which gives true.